Several methods across the codebase build strings or hold intermediate values in locals with generic names such as `text`, `num` or `obj`. In the level editor's debug panel refresh, the local `text` sits right next to assignments to `_textDebug.text`, which makes the method harder to read and easy to misread. I'd like these locals to have names that say what they hold: the level editor debug string, score differences, animator trigger names, log messages and popup cost strings. Behaviour and displayed output must stay exactly the same. This is purely a readability cleanup.

`RefreshUIDebugText` builds one rich-text string for the level editor's info panel. It starts with a header. When `LevelEditorInstance.SelectedPlotArea` is not null, it appends the scenario name and the scenario's world-space and floor-area limits. It then appends the same limits for every plot in `floorArea.FloorAreaPlotInstances`, followed by the selected plot's adjustments, limits and hull or corner index data. It closes with `</size>` and `</color>` and assigns the result to `_textDebug.text`. The accumulator is a local called `text`. Because the final line reads `_textDebug.text = text`, the word "text" appears twice in one statement, once as a property and once as a local. Every intermediate line also reads like it might touch some UI component's text.

The need is readability, not correctness. I want the local to say what it is, so I'll call it `debugText`. That matches the method name and the `_textDebug` field without colliding with either. The same pattern shows up elsewhere and should change in the same pass so the cleanup is consistent. In the round results code, `num` becomes `scoreDifference`. In the relationship widget, `text` becomes `triggerName` because it is what gets passed to `_animator.SetTrigger`. In the qualification requirement getter it becomes `displayText`. In the logging helpers it becomes `fullMessage` and `formattedMessage`. In the popup manager, `obj` becomes `clonedWidgetObject`, `num` becomes `priorityIndex`, and the repeated cost locals become `costText`.

I'm deliberately doing a pure rename rather than restructuring. The method invites a `StringBuilder` or an extracted helper per section, but that would turn a no-risk readability change into one that could alter the output. The string is only shown in an editor debug panel, so the performance gain doesn't justify mixing the two concerns. Every interpolated fragment, format string such as `"0.00"`, and tag stays character-for-character identical. Only the identifier on the left of `+=` and in the final assignment changes.

The edge cases are mostly about scope. `debugText` must not shadow a field or an existing local in `RefreshUIDebugText`. The loop variable `p` and the locals `plot`, `floorArea`, `scenario` and `scenarioName` are all distinct, so no clash is expected. Every occurrence of the old local has to be renamed. Missing one would leave a compile error, or worse, bind to some other `text` in scope, so I'll rely on the IDE's rename and the compiler rather than hand edits. Both branches must still produce the same string: the null-plot path, which gives only the header and closing tags, and the selected-plot path. While reading, I noticed the `WorldSpaceLimits` lines print `Min` twice and `Max` twice. I'm keeping output untouched here and will raise that separately for a look.

In the other files, I need the renamed local to cover every use inside its own method. In `PushPriority`, `priorityIndex` is reassigned in the else branch and used in both `Insert` calls. Each popup method declares its own `costText`, so the three methods don't interfere. In the logging methods, both the initial assignment and the conditional reassignment must move to the new name before the final `Write`.

A test should pin down that the output is unchanged. For the debug panel, I'd capture `_textDebug.text` once with no selected plot and once with a selected plot in a known scenario, and assert the strings match the previous result exactly. For `PushPriority`, existing ordering tests, or a small one inserting messages of equal and lower priority, should still yield the same list order. The logging helpers should still write the same message with and without an exception, context or amendment.